When the booking-splitting dialog in the mandate form is cancelled instead of confirmed, the dialog is never closed or disposed, so its window resources leak each time. Every path through the splitting dialog should release the form, as other modal dialogs in the application should.

Right now splittingForm.Close() and Dispose() sit inside the branch that runs only when the dialog is confirmed, right after TransferSplittedBookings returns and before the transferred/not-transferred messages are shown. If the user cancels, execution skips the whole block, and the form object stays alive holding its handle. A modally shown form is not disposed automatically when it closes, so this is a real leak that grows with each cancelled split. I move the Close/Dispose pair to just after the End If of that branch, so both outcomes release the form. The code after it, which the comment says runs whether or not the dialog was confirmed, does not need the form.

A side effect is that on the confirmed path the form now stays open until after the 273/274 messages are shown. I don't expect that to be noticeable, but I should check it. A Using block would be cleaner. However, the same pattern of calling Dispose after ShowDialog is being applied to the other dialogs, so I keep the explicit calls for consistency. A test should cover both cancel and confirm and check that the form ends up disposed in each case.